The kit's public JSON delegates force callers to use the empty subclasses BrilenorWr and BrilenorJW instead of LitJson's own JsonWriter and JsonData. Values built with plain LitJson types cannot be passed in. The exporter and wrapper-factory signatures should accept and return the LitJson types directly.

Right now ExporterFunc, ExporterFunc<T> and WrapperFactory are declared against BrilenorWr and BrilenorJW. Both are empty subclasses of LitJson's JsonWriter and JsonData and add nothing. Their only effect is that a plain JsonWriter cannot be handed to a user exporter, and a factory returning a plain JsonData does not fit WrapperFactory. I am deleting the two subclasses and retyping the delegates to JsonWriter and JsonData. I prefer that to keeping the subclasses as compatibility aliases, because leaving them around keeps two names for the same thing. Any internal code that constructs or casts to them probably needs a look so it uses the base types.

The test has to follow. It now builds a LitJson.JsonWriter for the exporter and checks the output is "[100,50]". It checks that WritePropertyName outside an object still throws LitJson.JsonException. It checks that JsonMapper.ToWrapper with a factory returning new LitJson.JsonData gives back exactly that type, with "time" at 100 and "position" at 50.